When a save in the dictionary classes opens its own transaction, it commits or rolls back through the connection obtained from the operator's permissions (upr), not through the static baza that opened it. If these differ, the work is not committed properly. The close should happen on the opening connection.

At present, when the method opened the transaction itself (the TylkoTuWszczelam flag), both the success path and the catch path call upr.DajDostepBd().ZamknijTransakcje and then upr.DajDostepBd().ZamknijPolaczenie. The comment there even says this only works if upr's connection and the static baza are the same object. That assumption is the fault. The open goes through baza, so the commit, rollback and close should go through baza too. That ties each close to its open without relying on what upr happens to return. I keep the TylkoTuWszczelam guard as it is, so a caller-owned transaction is still left alone.

The same pattern appears in several sibling dictionary classes, under flags such as transakcja, czyOtwarcieTransakcji and prawdaJaNaczele. Each needs the same change so the classes stay consistent. I also replace the comment that describes the old assumption. The rethrow behaviour stays as it is. A test should run a save where upr's database access is a different object from baza. It should check that commit on success, and rollback on an exception, both reach baza, and that its connection ends up closed.